When grading a medical record, the grading form always loads the default set of QC error types, whatever defect classification applies to this patient's hospital stay. The error types offered, and those used by the item grid, should match the classification that applies to this admission, so scores reflect the right defect categories.

In frmGradeMr_Load, the error-type dictionary comes from MrQCWSDAL.getErrorTypeDict(m_strDoctorNurse, true, 0), with the style argument fixed at 0. The per-tab items control is set up with setIsGrade, setErrorDoctorNurse and setPatient, but nothing tells it which defect classification applies. So every admission is graded against the same error types, even when it belongs to a different classification. The fix is to look up the classification for this stay from m_strPatientID and m_nVisitID before building the dictionary, through a DAL call such as getErrorStyle. I pass that value in place of the hard-coded 0.

The same value also has to reach each items control, so it gets a setter, called before setPatient in case setPatient triggers loading. The setter is spelled setErrorStyel on the control, and I have to call it by that name. I still need to check that the control actually uses the style when it queries errors. I also need to check what the lookup returns when an admission has no classification stored. It probably should fall back to 0 so the old behavior stays. A test should grade an admission with a non-default classification and confirm that only that classification's error types appear, and that an unclassified admission still gets the default set.